The constructor of this lifecycle logger reads the object's name through the shared Log path, and Unity does not allow reading the name during construction. The construction message should still be logged at the chosen severity, but identified in a way that works at that point.

Today the constructor calls Log("contructor"), the same helper that Awake, Start and OnDestroy use. Log builds its message from the object's name, and Unity forbids reading name inside a constructor, so the construction hook cannot log through that path. The other three hooks run after construction and can keep using Log unchanged.

I want to avoid changing Log itself, for example by checking for a missing name, because that would burden the three hooks that work. Instead the constructor calls CoreLogger.Log directly. It passes GetSeverity(reportingSeverity) and 0 as the first two arguments, and it formats "object {0}: {1}" with GetType().Name in place of the name. This probably mirrors what Log produces, but I still need to check that the 0 and the format match Log's output so messages line up. Severity at construction is still the field initializer's Trace, as the existing comment notes. The header comment needs updating, since Log is now shared by three hooks, not four. A test should check that constructing the object logs the class name without touching name, and that the later hooks still log the object name.